In the invoice-correction statistics, the language filter offers only languages marked as standard. Rows in any other language can only be reached through "Keine Sprache", together with rows that truly have no language. Every language in use should appear as its own filter entry.

Right now `LadeItems` pulls all entries from `cylatroSpracheusedList.FindAll()`, keeps only those with `IstStandard`, and turns each into a `FilterItem` from `kSprache` and `cNameDeu`. Its own comment admits the effect: a correction in a non-standard language has no entry of its own. The user has to fall back on "Keine Sprache" and then can't tell those rows apart from ones that really lack a language. The `IstStandard` check is the whole problem. The list being read already holds only used languages, so it needs no extra narrowing.

The fix is to drop the `Where` and map every used language. The comment should then say that "Keine Sprache" covers only rows without a language. How "Keine Sprache" actually selects rows still needs a look. If it matches anything outside the listed languages, it now changes meaning. A test should check that a non-standard language appears as an item and filters its rows, and that "Keine Sprache" no longer returns them.